Saved puzzles fail to restore on machines whose locale uses a comma as the decimal separator, such as German. When "Continue" is pressed, piece positions and rotations are read back wrongly or not at all. The save should load the same way in every culture. Also, switching pictures while the difficulty panel is open leaves the "Continue" button reflecting the previous picture's save.

When a saved game is loaded, PieceGenerator takes the position and rotation strings that were written with Vector3 and Quaternion ToString. It trims the brackets, splits the text, and calls float.Parse with no culture argument. The old comment assumed ToString writes in the culture that was active when saving. That assumption is wrong, because Unity formats those with dots whatever the culture. Under de-DE, float.Parse reads the dot as a group separator, so "1.5" becomes 15 or fails to parse. The fix is to pass CultureInfo.InvariantCulture to every one of the seven parses, all three position components and all four quaternion components. I prefer this to changing how values are written, because existing saves already use dots and must keep loading. I also correct the comment.

The test should switch CurrentCulture to de-DE around "click Continue" and restore it afterwards. Then it should check that the pieces come back matching the saved ones. Separately, SpriteGenerator calls CheckIfContinueIsAvailable right after difficultyPanel.SetActive(true), but when the panel is already open OnEnable does not run again, so tmp still holds the previous picture's value. I move that call to the end of OnEnable, after tmp is read. In SpriteGenerator I deactivate the panel before reactivating it, so OnEnable runs even when the panel is already open. A test should click Picture6 from Picture5 and assert that "Continue" disappears.